The geometry object kind enum currently offers more than one name for the same kind. There are plural names such as Points and Curves, prefixed names such as GmPoint and GmCurve, and AnyGmObject for "everything". Callers pick between them more or less at random. In the element-type command, the selection prompt, typed-id handling and selection restore use the plural forms, while graphics code switches on the prefixed forms. This makes it hard to tell whether two checks really test the same thing. I want one consistent, singular name per kind plus one name for "all", used everywhere, with no change in behaviour.

In this command, `_elType.TargetGmType` drives three things. A switch picks the command-line prompt: `PointsSeparatedByComma`, `CurvesSeparatedByComma`, `SurfacesSeparatedByComma` or `SolidsSeparatedByComma`, and anything else gives an empty string. A second switch decides which `DataCenter` collection typed ids are looked up in through `FindHelper.TryFindEntities`, and any hits are marked. Both switches match the plural members `Points`, `Curves`, `Surfaces` and `Solids`. The block that restores the previous geometry calls `HasFlag` with the same plural members, plus `Interfaces2d` and `Interfaces3d`. For each flag that is set, it adds the matching `SelectionEntityType` and re-selects the stored entities.

The trouble is the enum, not this logic. Elsewhere, graphics code switches on `gmObject.GmObjectType` using `GmPoint`, `GmCurve`, `GmSolid`, `GmInterface2d` and so on. Gesture bindings use `Points` and `AnyGmObject`. So one concept has two spellings. A reader cannot tell whether `Points` and `GmPoint` are aliases with the same value or genuinely different values. If they differ, a check written with one set against a value produced with the other would quietly fail. I am collapsing everything to singular names (`Point`, `Curve`, `Surface`, `Solid`, `Interface2d`, `Interface3d`) and `All`.

I could keep the old names as obsolete aliases, or keep only the plural set because this file already uses it. I prefer singular names because each `GmObject` reports exactly one kind, which reads naturally as `Point`. Combining them as flags with `HasFlag` still reads well. Aliases would keep the ambiguity alive and let new code drift back to it, so every call site gets renamed instead. In this file that is purely mechanical. The cases, the collection each case searches, and the selection types added stay exactly as they are.

The main risk is numeric values. If the plural and prefixed members did not share values, merging them picks one numbering. Anything persisted as an integer, such as saved projects, settings, or element types holding a `TargetGmType`, needs a look before I commit to the values. The same goes for name-based serialization, which would stop recognising the old names. The switches here only match single values. A `TargetGmType` that combines several flags falls through to the default branch, so it still gets an empty prompt and typed ids are still ignored. The comment above the prompt switch describes exactly that. Restoring a selection still handles combinations, because each flag is tested on its own.

Outside this file, every use has to move together, or the build breaks. That includes the gesture dictionary entries for `FEMeshParamsCreateCommand` and `FEMeshParamsTypeTempShowCommand`, where `AnyGmObject` becomes `All`. It also includes the alpha-coefficient switches in the graphics code and the layer-visibility and `updateGmObjectProperties` switches. Any XAML, resources or string-based lookups that mention member names probably need a search too, since the compiler will not catch them.

A test should check, for each single kind, that the prompt is the right `...SeparatedByComma` text and that typed ids resolve against the matching collection. For a combined target type, it should check that the prompt is empty and that restoring the previous selection enables every matching `SelectionEntityType` and re-selects the stored points, curves, surfaces, solids and interfaces. A small test that a `GmPoint` reports `Point` and that `All` contains every kind would pin down the merged numbering.